The two LTLogger tests in FoundationTests, the one checking that a line reaches the configured appender and the one checking that the use case shows in the line, fail intermittently. Other tests run in separate AppDomains that write to the same process log file and touch log4net's configuration. When log4net reconfigures itself at the moment one of these tests writes its single line, that line never reaches a log file and the assertion fails. The tests should pass reliably when the whole suite runs, while still proving that a real line with the expected content ends up in a log file under orchidtmp.

Each of the two tests currently makes a fresh Guid marker, logs it once through LTLogger, then searches every *.log file under orchidtmp in the base directory for content built from that marker. The appender test looks for "ERROR IXVEVO.Tests.FoundationTests" together with the marker. The use-case test looks for "[use-case-<marker>] - <marker>". That single write is fragile. The other tests' AppDomains share this process's log file, and log4net reconfigures itself when they touch its configuration. A line written during that window is lost, so the search finds nothing. Nothing is wrong with the logger itself; only the one-shot check is.

I'll add one private helper that both tests use. It takes an action that logs a given marker, plus a set of functions that map the marker to the substrings expected in the file. It makes a new marker on each attempt, logs it, and returns true once any log file contains every expected substring. Otherwise it sleeps 250 ms and tries again, up to 20 attempts, then returns false so the test asserts True on the result. A new marker per attempt matters: a lost earlier line can't satisfy the check, and a late-arriving one doesn't confuse it. Retrying only the file search would not help, because the lost line never appears. Wrapping the whole write means the use-case test sets and clears the use case inside the action with the same marker, keeping the try/finally. I'll also tighten the appender expectation to "ERROR IXVEVO.Tests.FoundationTests [" so it matches the actual line shape.

The tests should still fail if nothing is ever written. With 20 bounded attempts, a broken appender or a wrong layout gives false rather than a hang. The helper needs System.Linq for Any and All, and that probably needs a look in the usings. The existing ReadShared helper stays as it is.